When a new allocation (transfer) slip is opened, the target store chosen by default is not kept on the slip. Instead, the "EnterStoreRoom" field ends up empty, or it does not match what the form selects. The user then has to pick the store again, and may save a slip with the wrong or a missing target. A new slip, whether blank or copied from an existing bill, should start out carrying the default target store.

Today `LoadNewInfo` calls `base.LoadNewInfo()` and then `LoadWillNew`. The old comment says the store list and its default selections are set before the callback runs. Inside that callback, `CurrentInfo` is replaced: it becomes either `AllocateBillInfo.New()` plus `AddDefalutCountProd()` when `AnotherInfo` is null, or `AllocateBillInfo.Copy` of the source bill. So the EnterStoreRoom default is written onto the object that existed before the callback, and the callback then throws that object away.

The fix is to build the slip first, before `base.LoadNewInfo()`, so the default store selection lands on the object that stays. I could try to reapply the default selection inside the callback instead. That would repeat selection logic that probably lives elsewhere, so moving the creation earlier is simpler.

The callback still fills the auto-fill fields, such as `OurContacterName`, when `quabevoResponse.Info` is not null, and it still calls `AddSubscribeNotify()`. Since `CurrentInfo` is no longer replaced after that point, the subscriptions still attach to the final object. I should check what `base.LoadNewInfo()` does with `CurrentInfo`, and make sure it doesn't reset it or rely on it being null.

If `AnotherInfo` is not null and not an `AllocateBillInfo`, `CurrentInfo` is still not set by this method, which is unchanged. A test should open a blank slip and a copied slip, and check that in both cases EnterStoreRoom holds the default store once loading finishes.